The observation computed from a log file gets two meter-level figures wrong. The average series limit/level gain ratio drops repeated values, so equal A and B ratios across paths are counted only once. The "measured vs calculated speed of sound" ratio divides an average of per-path ratios by the AGA 10 speed, so it is not a real measured-over-calculated ratio. Both figures should be correct, and the log-file test should lock that in.

The observation currently builds AvgSeriesLimitLevelRatio by taking the Union of every path's RatioLimitAToLevelA with every path's RatioLimitBToLevelB. Union removes duplicates, so path ratios like {3, 3, 2} and {2, 2, 2} collapse to {3, 2} and average to 2.5. RatioVOSMeasuredvsVOSCalculated is AvgVOSRatio divided by processConditions.AGA10VOS, which is a ratio near 1 divided by a speed. The fixes are Concat instead of Union, and SpdOfSnd over AGA10VOS. This test in the MLogFile fixture has to pin both.

The test as it stands cannot tell either bug apart from its fix. The log fixture has AGC columns only for path 2, so one A ratio and one B ratio (3 and 2) average the same under Union and Concat. I am adding level and limit columns for paths 1 and 3. Path 1 repeats path 2's values, and path 3 uses 30/25/60/50. That gives A ratios {3, 3, 2} and B ratios {2, 2, 2}. Concat averages these to 14/6, while Union would give 2.5, so the assertion catches the difference.

For the speed-of-sound ratio, AGA10VOS is probably zero by default, which would make the ratio infinite or meaningless. So I set it to 404 on the ProcessConditions used by the test. The meter speed of sound in the record is probably the 400 column, so the expected value is 400/404. The old formula would give roughly 1/404, so it cannot pass by accident. I compare both values to 9 decimal places, the same precision as the existing assertions.